The stock report pages and report services get their dependencies by calling ServiceFactory.getService() with no arguments and casting the result to the interface they expect, such as IReportService, ICommonOfStock or IGetCurrentStockWhereSql. Nothing in the call says which service is wanted, so the lookup is ambiguous and the `as` casts can quietly yield null. Each lookup should state the service it needs, so every page and service gets the implementation it expects, and the current-stock report's field initialisers and solution-reset methods keep working.

Right now this page resolves its services with a bare ServiceFactory.getService(). The result goes through `as` to IGetCurrentStockWhereSql, ICommonOfStock or IReportService. The call carries no indication of which service is meant. The two field initialisers run when the page is built, and they are currentStockService and isHaveMarketingOrgan. isHaveMarketingOrgan calls IsMarketingOrganManaged() directly on the cast result, so a wrong or missing resolution turns into a null reference while the page is being built. The two methods that load the ST_CurrentStockRpt solution and call EditReportSolution have the same weakness.

The fix I'm choosing is to pass the requested type, typeof(X), to getService at every call site. Each lookup then names its interface. I'm keeping the existing `as` casts and direct casts as they are, so behaviour changes only in how resolution happens. I could add a typed generic wrapper, but the factory is shared by many files. The smallest consistent edit is the typeof argument everywhere.

The same pattern shows up across the other report pages and services. That includes the capital occupancy chart, the GetSystemBeginFormatDate Ajax methods, IsWarehouseShow with AccountInfo, IsInvoiceAccount, and the inventory tree service lookups. It also includes the SA summary report service and the ST service that holds an ICommonOfStock field. All of them have to be updated together, and I still need to search the project for any remaining zero-argument calls. A test should construct the current-stock page and check that isHaveMarketingOrgan reflects IsMarketingOrganManaged(). It should also check that the reset path calls EditReportSolution on a non-null IReportService with Userdefined cleared or set to "EapReport_Userdefined:NoClear;ReportColumnClick".